CarController's switch over the player's colour, in the guide text logic, writes its case labels with a redundant global namespace prefix on PlayerColor. This clutters otherwise ordinary code. The labels should read like the rest of the codebase, with no change in behaviour.

The switch on PlayerController.Instance._PlayerColor qualifies its Red and Blue labels as global::PlayerColor. The qualifier only matters if something nearer in scope shadows the type name. That would be a member or nested type called PlayerColor inside CarController, or an imported namespace holding one. Probably nothing does, so the prefix is noise. GMTools has the same pattern with global::RoadController, and I'm dropping that prefix in the same pass. I'm keeping the labels and not reworking the switch. The cases set different localized text (IDs 18 and 17) and check different s_Guid.GuidBarrier values, so they aren't interchangeable.

The one risk is ambiguity. I still need to confirm that CarController has no member named PlayerColor. A field or property of that name could change or break how the unqualified name resolves, so the build has to come out clean. Behaviour should be identical. Any test only needs to confirm that the Red and Blue guide paths still show their respective texts and call GuiState under the same barrier conditions.